After a guest checks out and the stay is fully settled, the saved bill still carries status 'A'. It should be recorded as paid ('P'), so Tally posting in bill-wise mode exports the checked-out bill together with its cash settlements.

At checkout the bill row in FO_Bill_Mst is written with amount 1568 and status 'A'. That happens even when the advance and the checkout settlement together cover the whole amount. The checkout-and-settle path is what I want to mark paid. The bill-wise Tally export probably selects only paid bills, so a checked-out stay never reaches Voucher.xml. I could widen the export query to accept 'A' as well. I'd rather not, because 'A' probably also covers open bills that have no settlement yet. Marking the bill 'P' at checkout states the real condition of the bill, and every consumer can then rely on it. Any other code that filters bills on 'A' still needs a look.

Re-checkout after a reversal should also give its new bill (BL00002) status 'P', while cancelled 'C' bills stay excluded. The existing checkout assertions change from 'A' to 'P'. A new test checks out a stay, links Tally in bill-wise mode and runs the posting. It should pin Cash at -1568, Room Rent 900, Restaurant 500, and CGST and SGST at 84 each.